In the operator rights maintenance window, each tab should show the role's permissions as a tree: the tab's node sits at the top with its permissions under it, and granted ones are already ticked. Today the tabs only list flat rows. Ticking a permission and saving should keep it ticked under its tab.

The HRolePerm model already has parent, ParentCode, PermName and ThRolePerms, but nothing fills them. SearchHRolePerm only copies the service rows, and the service contract has no parent code or permission name. So I am adding _parent_code and _perm_name to the server type, and mapping them in SearchHRolePerm along with IsSelected, which is true when the row has an _id. BindRolePerm can then put the ParentCode "0" rows at the top and hang the others under them. While building that tree it will add to a node's ThRolePerms. That collection starts out null, so the getter should create and store an empty collection on first read. This is simpler than null checks at every call site.

Whether the service query returns the parent and name columns still needs a look. A test should check four things: one root per tab with the tab's name, the tab's permission sitting under it and ticked, a QTYY child under 前台营业, and a saved row coming back ticked under the same parent.